The score-screen drawing code in the Scoreoid namespace is harder to read than it needs to be. DrawRectangle copies rectTexture into a throwaway local before drawing the four border strips. The title midpoints in Draw carry names like popMidpoint and katyMidpoint, which say nothing about the title1 and title2 strings they measure. The bottom-panel drawing sits inside a bare brace block with no condition. Please tidy this so the names and structure match what the code does, without changing anything that appears on screen.

In DrawRectangle, the method assigns rectTexture to a local named rect and then passes that local to four classSprite.Draw calls. Those calls draw the left, right, top and bottom strips, each borderWidth (2) thick, in gameOverScreen.scoreColor. The local does nothing except add a line and a second name for the same texture. I will pass rectTexture straight to each call. The rectangle arithmetic stays exactly as it is. The right and bottom strips start at r.Right and r.Bottom, so the frame reaches past the rectangle on those sides. That is an existing behaviour I am not touching here.

In Draw, two Vector2 values are computed with score12FontRegular.MeasureString on gameOverScreen.title1 and title2, then halved. They are used as origins in DrawString so each title is centred on its position. Their names, popMidpoint and katyMidpoint, have no clear link to the strings they measure. I am renaming them to title1Midpoint and title2Midpoint. Both are local to Draw, so the only places that need updating are the two DrawString calls that take them as the origin argument.

Near the end of Draw, the "Total Score" label, the totalScoreSpinner, the shadow and glare overlays and exitButton.Draw all sit inside a pair of braces with no if, loop or using in front. A bare block like that suggests a condition used to be there or was meant to be. It only limits the scope of totalScoreMidpoint, which nothing after the block declares or uses. I am removing the braces and de-indenting the statements. This keeps their order, so the glare still draws after the shadow and the exit button still draws on top. I considered putting a real condition back, but I don't know what it would test. Inventing one would change behaviour, which this cleanup should not do.

I checked that nothing else in the method declares a name that could collide once totalScoreMidpoint moves to method scope. The new title1Midpoint and title2Midpoint names need the same check against the rest of Draw, and I'll confirm the file compiles after the change. None of these edits affect draw order, colours, layer depth (the 1 argument) or SpriteEffects.

The same tidy-up applies in the related Scoroid class. Its DrawRectangle has the same redundant texture local, and its mouse rectangle casts Mouse.GetState().X and Y to int although they are already int. The high-scores screen class has similar vague names, which I want to make descriptive: count becomes fetchCount, arcadeSlice and arcadeText become scoresSlice and scoresText, and pos and pos1 become title1Pos and title2Pos. The comments that mention count need updating to match. The fetch-guard logic keeps its meaning: fetchCount is reset to 0 on the menu click and after a failed fetch, and it blocks a second fetch during the same fade-in.

This change is purely structural, so there is nothing new for a test to cover. The useful check is that rendering does not change. If a screenshot or render comparison of the score screen exists, it should produce identical output before and after. Otherwise I'll look at the screen by hand. The border should still be 2 pixels wide with the same overhang on the right and bottom, and the titles should still be centred. The "Total Score" panel should still draw with the glare offset by -10 vertically and the exit button on top.